The private field that holds the bridge caller in this model class is named `ddelegate`. The same odd name is used for the `SetResponseHandler` parameter and for the caller parameter of the SQL Server `ExecuteQueryOn` helper. The name is unclear, looks like a typo, and hides what the object is. Those call sites should read as what they are: an `IBridgeCaller`. The change must not alter any behaviour, including the public `Delegate` property.

Right now the class keeps its `IBridgeCaller` in a field called `ddelegate`. Four places read or write it. The `Delegate` property getter and setter work directly on it. `SetResponseHandler` assigns it from a parameter that shares the same name, which is why it needs `this.`. The `RequestProperties` setter dereferences it to set `ScreenController.DataController.InMemoryPath` when `TABLE_BRIDGE_KEY` is present. The name tells a reader nothing, and the doubled "d" reads as a mistake. I want the field and the `SetResponseHandler` parameter to be `bridgeCaller`, which matches the type and sits alongside `bridgeResponseHandler`.

I am keeping the public `Delegate` property name as it is. Renaming it would ripple out to callers, and this is meant to be a purely internal rename. The parameter rename does change the name visible to any caller using named arguments. I should probably search for `ddelegate:` usages before I finish. Inside `SetResponseHandler` the parameter still shadows the field, so `this.bridgeCaller` stays. The comment in the `RequestProperties` setter names the field, so I update it too. It still warns that `Delegate` or `SetResponseHandler` has to run first, or a NullReferenceException is thrown. That ordering hazard stays as it is. The `NoInlining` attributes are untouched.

In the SQL Server helper `ExecuteQueryOn`, the parameter becomes `caller`, for the same reason.

No logic changes here, so a compile and the existing tests should be enough. At most, one test could check that `SetResponseHandler` followed by `Delegate` returns the same instance, and that setting `RequestProperties` with the table bridge key updates `InMemoryPath`.